The match-3 graphic scripts do not compile against the current shared code. Their using directives treat the Timers and Math3Bridge.Utilities.Helper classes as namespaces, and they pull in namespaces that no longer resolve. The coin animation's completion timer and the other graphic scripts must build again without any change in behaviour.

This file imports `Timers` and `Math3Bridge.Utilities.Helper` with plain using directives. It then calls `Timers.Timers.addTimer(new SimpleTimer(0.5f, animationCompleteHandler), this)` when the coin reaches its pivot. That only works if Timers is a namespace holding a Timers class. In the shared code, Timers is probably a top-level static class with `SimpleTimer` nested in it, and Helper is a static class that holds delegate types such as `Match3Handler`. A plain using of a class is a compile error. The fix is `using static` on both, which brings the nested types into scope. The call then becomes `Timers.addTimer`. I could wrap Timers in a namespace instead, but the new bridge files already use `using static Math3Bridge.Utilities.Helper`, so I follow that pattern. I also drop the usings for `DG.Tweening.Core.Easing`, `JaltaBex.Shared.StaticData.Declarations.Animations` and `Assets.Match3.Scripts.Special`, which this file probably does not need.

The sibling graphic script with the same `Timers.Timers.addTimer` call needs the same fix. I will check that the static imports bring in no member names that clash with this class's members. The file must compile, and `animationCompleteHandler` must still fire after 0.5 seconds, once per animation, guarded by `_animationInProgress`.